Only the multiplayer results in the endless race get a working chest screen and their own offer popups. The other results screens, such as a level race's or the daily challenge's, either lack them or share ones placed under whichever results screen asked first. So past level 1, Next never reaches the race chest screen, and the limited offer running since the tutorial's end does not appear over the daily challenge results. Every results screen should go on to the chest screen and show its own offer popups.

Today `MultiplayerWiring` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded`. It does this by removing the handler and then adding it again. When the loaded scene is "GameEndless", the handler finds the `GameHUDViewController` and takes `resultsMultiplayerViewController`. It then moves that screen's `chestResultsViewController` up to the HUD's parent and moves the two IAP popups under the multiplayer results. It acts only if `UnderResults` sees them under some `ResultsViewController`. These views are probably placeholders that `Get` makes under the first results screen that asks for them. That is the root of the problem: the fix-up runs for one scene and one results screen, after the fact. Every other results screen is left with placeholders in the wrong spot, or with none.

Widening the handler to loop over every results screen would keep fixing the tree after it is built, and would stay tied to a scene name. I would rather build these views where the world scenes build the HUD's navigation. That means one `ChestResultViewController` under the navigation, and for each `ResultsViewController` found with inactive ones included, its own `IAPPackView` and `IAPStoreView` set directly. The chest is a single shared instance beside all results screens, which matches pushing it on the race's navigation. Once that exists, this file no longer needs the handler, `UnderResults`, the `SceneManagement` using or the `Object` alias, and the header comment drops the chest screen.

Tests should pin down both effects. A race on level 2 that is finished with Next should reach `ChestResultViewController` with one race counted. Its Continue should then lead to the world map with level 3 unlocked. The daily challenge results should come to show the IAP pack popup.